When a user chooses Manage Ownership on a change order selection that includes both items and files, the dialog only handles the items. The files stay with their old workgroup, and the option to pair items and files is not offered. A mixed selection should cover both kinds of record.

The code that sets the two flags for ManageOwnershipForm gets them wrong. When itemRevs has anything in it, only itemSuperObj is set, and fileVersions is never checked. So a selection with both items and files is handled as item-only. When the selection is files only, both flags are set, which wrongly tells the form that items are present. The comment above that block describes this behaviour, but it is not what the command should do. Each flag should reflect its own list: itemSuperObj when itemRevs is non-empty, fileSuperObj when fileVersions is non-empty. Then a mixed selection sets both flags, and a single-kind selection sets only its own. I'll replace the if/else chain with these two direct checks and drop the misleading comment.

The form probably uses these flags to decide what it shows. Whether the m_pairItemsAndFiles checkbox appears when both flags are set needs a look in ManageOwnershipForm, and so does the files-only path, which now passes itemSuperObj as false. A test should select one file and one item on a change order, run CO.AssociateManageOwnership, assign another workgroup, and check three things: the pairing checkbox is visible, and the EntOwns record for each master ID now points at the new workgroup.